The annexure layout and cleanup code works, but its names mislead anyone who reads it. `annexXPos` is really the top and bottom page margin, used vertically, not an x position. `timesPage` holds the content height that fits on the first page under the title. The measuring TextBox is called `a`. In the page loops, `doc` holds a page and `page` holds a page number. I want names that say what each value is, including `cr_eea` in the form code, so that the pagination logic can be followed and changed safely. Behaviour must stay exactly the same.

The annexure placement code sets up five integers up front. `xPos` and `annexXPos` are both 1420. `pageHeight` is `Document.PageLength` less twice `annexXPos`, and the comment there already calls 1420 a twip margin taken off the top and bottom. After that, `annexXPos` is only ever added to `yPos` or assigned to it, so it is a vertical margin in practice. `timesPage` gets `pageHeight` minus the title's text height. It drives the page-count estimate, the height of the first content rectangle and the first `GetCharIndexFromPosition` probe. The name sounds like a count, when it is actually the height available on the first page.

Nothing here is broken, so the problem is readability. A reader who sees `annexXPos` next to `xPos` would think it is horizontal, and might "fix" the wrong axis. I will rename it to `margin`. I am keeping `xPos` separate even though the two values are equal today, because the horizontal position and the page margin are different ideas and could diverge. Merging them would be a change in meaning, not a rename. `timesPage` becomes `firstPageHeight`, and I will update the comments that mention it, including the worked example, so they stay in step.

The unnamed TextBox `a` exists only to lay text out at the field's width, so I can ask it where the page boundary falls. Calling it `measure` makes the `GetCharIndexFromPosition`, `GetTextHeight` and `Dispose` calls read clearly. I will leave its setup order as it is: multiline, width, height, font and alignment, then `CreateControl` before setting the text. The comment says a box without a handle returns its last character.

Three of the four page loops that walk `Document.GetPage` share the same confusing pattern: the number is called `page` and the `IacPage` is called `doc`. I will call the index `p` and the page object `page`, which matches how the empty-page deletion loop already names its `IacPage`. That deletion loop currently uses `doc` as its numeric counter, so it also becomes `p`. I need to watch for collisions. The ordering method declares `var i = 0` before its loop, and the split loop uses `i`, so a one-letter index other than `i` is needed, and `p` is free in each scope. The reverse iteration and the `>= 1` bound of the deletion loop stay as they are.

Outside this file, the form code builds an `IacEventArgs` named `cr_eea` in two places: after a format change, and after the font dialog, even when it is cancelled. Each time it calls `pdfCreator1_FireObjectTextChange` by hand. I will rename it to `changeArgs` in both places, since it is the argument for that text-change call. Both are local renames, so no other callers are affected. I should still search the project for any other `annexXPos`, `timesPage` or `cr_eea` references, such as comments or copies, so none are left stale.

Since only names change, the check is that the output does not change. A test should lay out an annexure whose content overflows the first page. It should confirm the same `PageCount`, including the extra page added when the last chunk still exceeds `pageHeight`, the same content rectangle height, the same split points and continuation fields, and the same cleanup result where empty pages are deleted from last to first. A build alone catches any missed reference in code, though not one left in a comment.